The host that builds the game's scenes in code does not yet set things up the way the original scenes and prefabs did. Saves can be read before the encryption key exists. No localization object exists, so language lookups have nothing to use. Overlay screens (background, navigation bar, currency bar and the popups) are treated like ordinary screens. Screen transitions wait for a completion that never comes. Buttons left without a target do nothing. Startup and screen flow should behave as they did in the authored scenes, with English and Spanish available and English active at start.

Today the boot routine creates the UI root and camera, then DataManager, ScreenManager, SimManager and the popup manager. After those it creates a batch of persistent singletons in a loop, and Encryption is one of them. So Encryption comes into being after DataManager, and DataManager probably reads the saves during its own startup. I want Encryption created just before DataManager so its key is ready by then. I also want a Localization object, because nothing creates one now. It gets the English and Spanish text assets from Resources under "Languages/" and starts in English, which matches what the scene file would have set in the inspector.

BuildScreen adds the screen component and runs any wiring, but it never marks overlays. The authored prefabs carried an isOverlay flag. I am keeping a fixed list of names (Background, NavigationBar, CurrencyBar, InfoPopup, CurrencyPopup, PurchasePopup) and setting the flag through the existing Set helper. The flag probably lives on ScreenBase, not on the concrete screen type. Set currently calls GetField only on the runtime type, and a private base-class field is not returned that way. So Set has to walk up BaseType until the field is found. If a field name is wrong, the walk runs off the end of the hierarchy and throws, which I'm fine with: a wrong name should fail loudly. The cast to ScreenBase also assumes every type passed to BuildScreen derives from it, so I need to check every type registered for BuildScreen.

Two more prefab defaults need restoring. First, TransitionTargets had PlayOnShow turned off everywhere except in InfoPopup. With it on, they never report completion and the screen hangs waiting. Second, BoxButtons that had no target sent their messages to the screen itself. The wiring helper for buttons can leave the target null. Some buttons may also end up targeting a placeholder child named "target" sitting directly under the button, and I treat that case the same way. I could patch each wiring delegate one by one, but that repeats the rule in many places and misses screens that have no wiring. A small component added in BuildScreen applies the rule uniformly. Its Awake looks at children, including inactive ones, and changes them there.

Ordering matters here. The component has to be added after the wiring delegate runs, because the wiring creates the children it needs to adjust. AddComponent on an active object runs Awake straight away, so putting it last is enough. The InfoPopup exception is checked with GetComponent, so it covers only that screen's own component.

A test should check several things. Encryption must exist when DataManager starts. Localization must hold two languages and start in English. Each listed overlay must be flagged and other screens must not be. In a built screen, transitions must be off except in InfoPopup. A button with no target, or with a child placeholder named "target", must end up pointing at the screen root. Set must reach a private field declared on a base class.